The using directives in the PropertyGridBuilder layout-writer files (and similar files across the configurator web components) are cluttered. Several imports go unused, and some names, such as the ConditionalExtensions alias and the settings namespace, resolve ambiguously between Renlerio.Common and Renlerio.MPC.Common. I want the imports tidied so these names resolve clearly and the files still build.

Inside namespace Renlerio.MPC.WebComponents.Configurator.UI.Controls, a relative using like Common.AbstractDataTypes.ConditionalExtensions or Common.Configuration.Settings is looked up through the enclosing namespaces first. So "Common" probably binds to Renlerio.MPC.Common rather than Renlerio.Common, where these types appear to live. Several other files already write Renlerio.Common.Configuration.Settings fully qualified. I'll fully qualify the alias and the settings import with Renlerio.Common. I'll leave the MPC-relative ones (Common.StateManagement, Common.UI, Common.Web) alone, since those really do mean the MPC namespaces. In PreviewLayoutWriter, the inline reference Common.Configuration.Settings.ExpSettings needs the same qualification.

The imports Common.IntegrationModels.CPQ, Common.IntegrationModels.Services, Metadata, WebContent and SharedMobileUI appear unused in GridLayoutWriter and PreviewLayoutWriter. I'll drop them and rely on the compiler to flag anything still needed. The risk is an extension method or type that silently depended on one of them, so a full build is the real test. In the other files I'll remove unused imports and turn UICategoryBar into a static import.